The sale/purchase forms in the `Belvivex.App.Forms.sp` namespace have piled up stale `using` directives. Some point at namespaces nothing uses any more, and some likely point at namespaces that may not exist. The code should carry only the imports it actually needs, so it builds cleanly, reads clearly, and does not drag in unrelated modules such as reporting, tax-office or printing helpers.

This form's file imports a long list of namespaces: FastReport, the Masters view models and forms, TypeReaders, `Core.Data.Enums`, taxoffice, ReportPrinter, Stimulsoft, Invoices, Reports and Printing utilities. As far as I can tell from the body, none of these are referenced. They are probably leftovers from copy-pasting between forms. The sibling forms in the same namespace have the same clutter. Several of them also import `Belvivex.App.Dtos.Session` as a namespace, where what they want is a `using static` so the `Session` members resolve. I am cleaning them together rather than suppressing warnings, because dead imports hide real coupling and can break the build when a referenced namespace is renamed or dropped.

I keep every import whose types are still used: `PhoneNumbers`, the `FontStyle` alias, DataGridViewExport, Controls, the report forms, Services, Logger and the data namespaces. In this file I am only removing directives, so behaviour cannot change. The real check is that the project compiles with no missing-type errors. Extension methods need particular care, because an unused-looking namespace can still supply one. It is still worth running the forms' existing tests, if any exist, to confirm nothing else shifted.